The floor scene we build for headless runs does not match what the game code expects. First, the staff synthesis (reinforce) list always gets a fixed 20 rows. The real count should come from the "직원 최대 슬롯" value in the constant data, so the scene stays correct whenever a designer changes it. Second, our sliders put their gauge image on a child under a "Fill Area". Code that finds a slider's image with GetComponentInChildren<Image> can then fail on floors that are switched off. The scene should match the data and the expected layout so that booting to the main screen works.

Right now the synthesis list loop runs to the constant MaxPartTimers, fixed at 20, and its comment calls it "at least the staff maximum slot". Going by the comment I'm adding, PartTimerDetail looks up as many rows by name as the "직원 최대 슬롯" constant says. So a hard-coded 20 can drift from the data. If the designer value is larger, rows go missing. If it is smaller, extra rows are built for nothing. I'd rather read the number from the same source the game uses.

I'll turn MaxPartTimers into a small helper that runs fgCSVReader.LoadFromResourceFile over "Data/ConstantValueConcept" with code page 949. It picks the row whose "종류" is "직원 최대 슬롯" and parses its "초기값". The scene is built before managers exist, so going through ConstantValueManager probably isn't available at build time. Reading the CSV directly avoids that ordering problem. This needs System.Text for Encoding. I also need to check that code page 949 is registered on the runtime we build on. If the row is missing, the count stays 0 and no rows get built. That fails quietly rather than loudly, which is worth keeping in mind. A non-numeric value would throw in int.Parse.

For sliders, Sld currently adds a Slider on an empty object and a Fill image under "Fill Area/Fill". The game probably uses GetComponentInChildren<Image> to find the gauge. That call skips inactive children by default, so the nested Fill can be missed under an inactive floor. I'll make the gauge image the slider object itself. Img creates it under the parent, and the Slider is added to that same GameObject. The out parameter becomes gauge, and the doc comment gets the new rationale. Any callers that passed `out fill` still compile, since the name doesn't matter at the call site. It is still worth checking whether anything relied on the "Fill Area" hierarchy by name.

For tests, the MainScreenTests boot-to-main check covers the end-to-end path: Boot.Start now switches the tutorial off, and the currency texts should match the starting constants. Ideally I'd also pin down that the number of reinforce list rows equals the constant's "직원 최대 슬롯" value, and that each floor slider's gauge Image sits on the slider object.